The LDAP sync service has no test that runs it against a real directory. Nothing shows that it matches people by account, copies the directory's phone number into the HR database, or writes the database's e-mail back to the directory. Its LDAP code also assumes an Active Directory that exposes RootDSE's defaultNamingContext, binds entries by a GUID= path and returns objectGUID as bytes. So it cannot run against the test directory server that tests/App.config names (started by tests/ldap/start). I want a test that proves both directions of the sync end to end against that server.

Today the start/exit/update tests cover the main window, Program.Main, the bootstrap and the update applier, but nothing covers QuaroTo.LDAPSyncService. Its engine works through the WellaRia LDAP helpers. GetGuidForProperty reads defaultNamingContext from LDAP://RootDSE to build its search root. The container lookup does the same and throws an ApplicationException about anonymous binds when it cannot. Updates bind an entry through an LDAP://<GUID=...> path. Both the helper and the sync loop cast objectGUID straight to byte[].

Each of those assumptions ties the code to Active Directory. A test directory server probably answers none of them the same way. Rather than carry a RootDSE lookup, I rely on a DirectoryEntry built with no path, which is the default naming context of the server the settings name. That way the same code runs against whatever server App.config points at. For GUID binding I search for (objectGUID=...) under that default entry and take GetDirectoryEntry from the result, returning null when nothing matches. A shared ToGuid accepts either a byte array or the GUID as text. The sync loop in LDAPSyncService then calls ToGuid instead of casting, so both places read the value the same way. Other places in the helpers that still build a <GUID=...> path probably need the same treatment, and I should check them all.

The test itself sets up two people, ann and bob, whose phones in the directory are 555-0101 and 555-0102. I am assuming the test directory already holds those accounts with those numbers; that needs checking against the seed data under tests/ldap. On the database side I insert each person with Employees.Insert. I set their Account through EmployeeAccount.Update and write a unique Work Email through People.UpdateValue, committing one transaction per person. The addresses come from TestDatabase.Unique with spaces turned into dots, so each run writes a fresh value and a stale directory entry cannot pass by accident.

I write the settings to a temp file in the shape GetSettings reads. It holds the connection string with quotes escaped, a key of Account against sAMAccountName, and the person/user query with the ampersand escaped. It maps telephoneNumber in to Work Phone and Work Email out to mail, and sets a run time of 03:00, which is only there because the schema wants one. I turn off UseEventLog so the test does not need an event source, then call SyncLDAP directly rather than waiting for a schedule.

The assertions should pin both directions for each person. Work Phone read from vwEmployeeAll by PersonID must equal the directory phone. The entry found by sAMAccountName must carry the database e-mail in mail. A finally block deletes the settings file and both employees, so a failed run does not leave rows that a later match by account would pick up.